The test for offline room messages only checks that a message sent while the user was signed out shows up in the sidebar with its unread hint. It does not check that a message arriving while the user is signed in also refreshes the sidebar preview. That live-update path should be covered so it cannot break unnoticed.

Right now the test creates a second user's `Peer` inside a `using` block. The peer sends "while you were out", waits for `ACT_CHATR`, and is disposed before `a` signs in. The test then waits for `Siderbar.self.rooms[1].text.text` to end with " : while you were out" and checks that the hint is active. Because the peer is already gone, nothing can send a message while `a` is online. So the path where an incoming chat updates the sidebar live goes untested.

I'll turn the block into a `using var` declaration so `member` stays alive until the end of the test method. After the hint assertion, `member` sends "live", and I wait until the room's sidebar text equals "live". That pins down the exact preview format for live messages, which differs from the " : " suffix on the offline one. It probably needs checking against how the sidebar renders incoming chats. The rest of the test keeps running as before: it reads `Const.GetRoomChatLogByID(1).Count` and then signs in again. That count now includes the live message, which is fine because later steps compare against the logged value. Keeping the peer connected during the second `SignIn` should be harmless, but it is worth watching.